The game screens cannot be exercised fully from the headless test driver. A player in a level or a challenge can press Retry to restart with full ammo. A challenge's game screen also has an NGUI volume bar that sets the sound volume. The test harness can do neither of these things. Its "set" command works only on Unity sliders, so the volume bar is rejected as "not a slider". The "show" output reports neither the bar's value nor the current audio volume. Tests should be able to move the volume bar and see the resulting volume in "show".

Today `Set` finds the object by name and asks only for a `Slider`. If there is none, it throws "is not a slider". If the slider is not interactable, the returned action prints that the object does not respond. The status dump in the show routine prints the scene, the active screens, the time scale, the banner and the field of view. It then lists visible buttons and, for each visible object, its text, slider value, lock state and stars. An NGUI `UIProgressBar`, which the challenge screen's volume bar will be, is invisible to both paths. AudioListener.volume never appears anywhere, so a test can only read it directly, not through what the driver prints.

I check for `UIProgressBar` before `Slider` in `Set` and return an action that assigns `bar.value`. Assigning the value should fire the bar's onChange, which the scene wiring hooks to `ChallengeGameScreen.OnSliderChanged`, so the real handler sets the volume. That is better than writing AudioListener.volume from the driver, which would test nothing. NGUI bars have no `interactable` flag like uGUI's, so a bar is always movable; the summary comment says so. The check order matters only if an object carried both components, which it should not.

In show, I add ", volume" with two decimals right after the time scale and before the banner. That keeps existing assertions valid as long as they stop at the time scale or match the scene and screen prefix. Assertions that span from the time scale into the banner or field-of-view text probably need a look. Each visible bar also gets a line with its name and value, printed after the slider line. Invariant culture keeps the decimal point stable.

Tests should pin down two things. After "set VolumeBar 0.3", show contains "volume 0.30" and AudioListener.volume really is 0.3. Alongside this, the scene builder has to create RetryBtn on both game screens and the VolumeBar on the challenge screen. The challenge's retry must reload through the challenge loader, checked by the analytics start line and full ammo reappearing.